The template-toolbar folder handlers (select, rename, delete, and the create/import menu) all cast the sender's menu item to ToolbarItemBase before reading its Text. Nearby code has the same kind of leftover cast, such as `folder as Group` on a value that is already a Group. These casts add noise, hide the real types, and would throw if the item were not a toolbar item. The code should read Text straight from the menu item and behave exactly as it does now.

In each folder handler the sender is first turned into a MenuItemBase with `sender as MenuItemBase`. Then every comparison casts that same variable to ToolbarItemBase just to read `.Text`. The text is compared against `folder.MenuItem.Text` or `group.MenuItem.Text` to find the matching Group in UserFolders, or against the CREATE and IMPORT constants to choose a branch. In the select handler the loop variable is already typed as Group, yet it is still assigned with `folder as Group`. Since MenuItemBase itself probably exposes a Text property, the cast to a derived type gains nothing. Worse, a hard cast can throw InvalidCastException for a MenuItemBase that is not a ToolbarItemBase, while the simple property read cannot.

The fix is to drop the casts and call `item.Text` directly, and to assign `g = folder` without the `as`. I am not adding pattern matching or reworking the lookup, because the match-by-menu-text logic should stay the same. The rename handler's comment already notes that matching relies on group names being unique in UserFolders, and that assumption stays as it is. The same cleanup is happening elsewhere in the editor tools, for example removing `(Canvas)` casts on Editor.Renderer, so this fits that wider cleanup.

One thing still to check is that Text on MenuItemBase is not hidden by a `new` member on ToolbarItemBase that returns something different. If it were, dropping the cast would change which property is read. A test should confirm that selecting, renaming and deleting a user folder still finds the right group by its menu text. It should also confirm that the CREATE and IMPORT items still reach their own branches.